The EtherCAT configuration form does not work reliably. In a 64-bit process, writing the PDO settings into unmanaged memory can fail on the pointer arithmetic. Its designer code loads the image list from an ImageStream resource that the project does not ship, so the form cannot be built. The code that returns slaves to Init when the NIC shuts down names its state through an enum that the rest of the library is moving away from. The form should build and open, write PDO settings correctly at any address, and request Init using the library's shared state codes.

Three separate problems sit in this form. The loop that marshals each aec_pdo_Setting_t into the block at setting_ptr works out every element address with setting_ptr.ToInt32(). In a 64-bit process that call throws once the pointer does not fit in 32 bits. It should use ToInt64(), which is correct in both 32-bit and 64-bit processes. I am keeping the manual offset of i times Marshal.SizeOf rather than switching to IntPtr.Add, because that keeps the loop unchanged apart from the width fix. The branch that passes IntPtr.Zero and a count of 0 when there are no settings stays as it is.

The two shutdown paths loop over positions 0 to m_slaveCount - 1 with alias 0 and call aec_SetDeviceState with drabetix.AL_STATE.STATE_INIT. The FoE upgrade code elsewhere is moving from its own ECAT_SLAVE_STATE enum to drabetix.StateCode, so I will switch these calls to drabetix.StateCode.AEC_SLAVE_STATE_INIT as well. That leaves one set of state codes. I still need to confirm that the byte value sent for Init does not change, because the native side only sees the number. The return codes stay unchecked, as before.

In InitializeComponent, ECATImageList.ImageStream comes from resources.GetObject, but that resource is not shipped, so the form cannot be constructed. Removing the image list is not an option, because SetKeyName is then called by index and each index must already exist. I will instead add 19 blank 16x16 bitmaps first. That count has to match the number of SetKeyName calls, which I will recount. The topology image list in the other form gets the same treatment with 3 images.

Tests should check three things. The form must construct without resources. PDO settings must round-trip through the marshalling loop in a 64-bit process. The Init value passed to aec_SetDeviceState must be the expected byte.